In the omit page's init, the locals holding the stored omit setting and the chosen radio button have vague names, v and check. This makes the setup hard to follow. They should be renamed to say what they hold, and behaviour must stay exactly the same.

Today init reads the stored value with DBUtil.GetValue, passing omitNone.Name as the first argument and omitSetting as the second. It keeps the result in v. It then sets a RadioButton local, check, to omitNone by default, switches it to omitCheck or omitStop when v equals one of their Name values, and marks the chosen button as checked. The logic is fine, but v and check tell a reader nothing. check also reads like a verb or a reference to omitCheck. I'll rename them to omitOpen and omitRadio. This is a pure rename, so I'm not restructuring the lookup into a map or a switch, which would add risk for no gain.

The cases stay as they are. An unknown or default stored value still falls back to omitNone, and matching still uses Equals on the control names. I'll keep the Equals order too, with the control name as the receiver, so a null stored value still doesn't throw. Nothing outside the method refers to these locals. Probably a few nearby files get similarly vague locals renamed at the same time. A test would only need to confirm that each stored value still checks the same radio button.